Several tests each build a Torbevex file from the sample plan.xml with the same two lines: make an output path, then assert that the conversion succeeds. I want one shared helper in the test utilities so every test gets that fixture the same way.

Today the test utilities offer Data for sample inputs and Output for a fresh path in a new temp folder, plus XML query helpers. The step "convert plan.xml to a Torbevex file and assert it worked" is written out by hand in several places: the WinForms and program tests, the refusal test, and the XmlRoundTrip constructor. The XmlRoundTrip constructor also keeps an IConvertInterface local for that step and for the conversion back to XML. I'll add a static helper next to Output. It takes the file name, builds the path through Output, runs ConvertMpjxFileToTorbevexFile on Data("plan.xml") from a new ConvertManager, and asserts success with xUnit's Assert.True.

Putting the assertion inside the helper means a bad conversion still fails the calling test at the point of setup. That is why the file needs the MpConvetToAdeptInterface and Xunit usings. Callers must keep choosing the file name, because the extension differs between "plan.LZC" and "plan.lzc". With the helper, XmlRoundTrip can set m_torbevex in its field initializer, and the constructor only has to convert back to XML. I'm also adding Duration and RemainingWork assertions to the round-trip tests.